Windows raised for the game screen do not always appear in the order they were raised. When a new dish is completed, the menu-setting window comes up first. The pause, the new-dish window, the "新メニューの完成!!" notice and the "新しいレシピを見つけました" text only show after the player has already placed the dish.

Hiring from the job-offer list also gives no confirmation. The player should see every announcement in the order it was raised, on top of whatever is open, and should get a "新しい店員が入りました!" notice when a clerk is hired.

Today the new-dish scenario test reflects the broken order. It selects until the menu-set window appears, places the dish, and presses SOFT2. Only then does it select through the remaining windows until the game form comes back, checking that "SubForm:69" and "新メニューの完成!!" went past. So the announcement windows are probably being queued underneath the window that was open when they were pushed, and surface only once that window closes. The hiring test is similar: selecting on the offer list sends the player straight back to the GameForm with no notice.

The behaviour I want is that windows pushed for the game screen stack above anything open and are seen in push order. I prefer that to keeping them tucked underneath, because the announcements describe what just happened and belong before the menu-set step. In the test I'll gather top and screen text on every step of the SelectUntil that waits for TYPE_MENU_SET. Then I'll check the order: a TYPE_WAIT window first, then SubForm:69, then "新メニューの完成!!", then "新しいレシピを見つけました". IndexOf returns -1 when text is missing, so each ordering assertion must also fail in that case. Requiring pause >= 0 and strict less-than comparisons does that: a missing later marker yields -1, which cannot be greater than an earlier index. After placing the dish, a single SOFT2 should return directly to GameForm, and I'll assert that with the screen text as the message.

For hiring, selecting a candidate should show "新しい店員が入りました!" after about 30 frames. A second SELECT then returns to GameForm, and the stock-size checks should keep holding. Other tests whose windows now arrive earlier, such as the money popup and the treasure window, will need their waits loosened to select through the windows that come first.